The end of this match simulation loops until the scene leaves Online, printing the timer every run, and prints "over" when the timer object is gone. It should stop when the match itself ends, keep the timer output sparse, and report the final timer value clearly.

Right now the tail of the program loops while Engine.sceneName equals Scenes.Online, calling Engine.Run(20f, 0.1f) each pass. After every run it prints the "Text Timer" text, or "over" if GameObject.Find returns null. That ties termination to a scene change that may or may not follow the end of the match. It also only tells me the timer vanished, not what it showed when play stopped. AsteroidsGameManager.gameEnd is the real signal that the match is finished, so I'll drive the loop off it.

I'll step in 0.1f increments with Engine.Step and count frames, printing the timer every 200th frame so the log stays readable. After the loop I print the timer once more, with a note that the match is over. I assume the Show helper returns the text of a named object and copes with a missing one. That still needs a look. A test should check that the loop ends once gameEnd flips, and that the final timer line appears exactly once.